Submitting or importing a template renders its icon and its previews on two threads at once. The preview music those renders share is built on first use, so whichever render thread reaches it first builds it inside the editor's session. The editor can then see safe actions start on a worker thread, or be left with a safe action still marked in progress. Only the calling thread should ever build in the editor's session. Separately, the built-in Plain A4 template's tags should match what an import of the same XML would give it, not a fixed list of names.

SubmitTemplate first reports progress 0 through IOManager.ExecuteOnUIThread and then goes on to render. The icon and preview renders, SubmitTemplate_MakeIcon and SubmitTemplate_MakePreview, run on separate threads. Both probably reach Publisher.GeneratePreview.Resource1.TemplatePreviewMusic, which fills a cached static field, templatePreviewMusic, on first access. Building that music happens in Session.SessionCurrent, so the safe-action machinery of the editor's SafeActionHelper_Global runs on whichever render thread arrives first. If both arrive at once, both may build, and their register and deregister calls can interleave. SafeActionInProgress could then stay true.

The smallest fix is to touch TemplatePreviewMusic once at the top of SubmitTemplate, before the progress report and before any render thread starts. The cache is then filled on the caller's thread, and the render threads only read it. I considered putting a lock around the lazy getter. That would stop a double build, but the build would still happen on a render thread in the editor's session. Giving the render threads their own session would be a much larger change than the problem needs. The warm-up line gets a short comment saying why it is there, so nobody removes it as a no-op.

There are some edge cases. If the cache is already filled, the warm-up costs nothing. The test must therefore clear templatePreviewMusic by reflection so that a build really happens. Under Mono in the test run, SubmitTemplate probably throws at the ExecuteOnUIThread progress report. That is fine, because the warm-up sits before that call. So the test expects the Invoke to throw and then starts the two renders itself, as SubmitTemplate would. It calls them through Score.Internal on two Task.Run threads and swallows their exceptions, since only the session side effects matter here. It records Thread.CurrentThread on every SafeActionsStarted event. It then asserts that every recorded thread is the test thread, and that SafeActionInProgress is false once both tasks finish.

For tags, an existing test pins Plain A4's tags to a fixed list of human-readable names. That list drifts whenever tag derivation changes. I am dropping that assertion and adding a new test. It calls the private ProcessTags with an empty tag array and the template generated from Plain A4's own XML. It then checks that the resulting IDs equal EntityQueries.GetTagsOfTemplate(1), ignoring order. This ties the seeded tags to what an import would assign.

The new test needs System.Threading, System.Threading.Tasks and DRWPF.ControlLibrary for SafeActionHelper. It also reaches the private members Resource1.templatePreviewMusic, ProcessTags, SubmitTemplate and the two render methods by reflection. If any of these is renamed, these tests will need updating.